The dungeon game manager has gathered clutter that makes it harder to read and maintain. Several methods declare locals that are never used, some variables have vague names, and the public method that opens the boss room is misspelled "OpenBoosRoom". Other callers have to use that misspelling. The tutorial checks also wrap simple comparisons in redundant forms. I want this tidied up so the class reads cleanly and the boss-room method is called "OpenBossRoom". Movement, attacks, door handling, scene loading, boss-room opening and tutorial checks must all behave exactly as they do now.

Several methods in DungeonGameManager start by storing Time.time in a local called timeMove. This happens in MoveCharacter, MoveCharacterToDoor, AttackEnemyForTap and AttackTreasureForTap, and nothing reads the value afterwards. MoveCharacterToStartNode looks up node 45 through Room.GetNodeByNodeID and pulls the door character with GetCharacterByType into stationDoor. Neither result is used, because the method goes straight to ShowWhenFinishMoveToNewRoom and a LeanTween move toward Player.Data.GetCurrentPos(). These leftovers suggest the values matter when they don't. Reading Time.time has no side effects, so dropping those locals is free.

The start-node lookup needs more care. Removing it is only behaviour-neutral if GetNodeByNodeID and GetCharacterByType are plain lookups. I still need to confirm that neither one caches, logs or throws when node 45 is missing. If the lookup could fail today, removing it changes a failure case. It would not change the normal path, and the normal path is what I'm keeping.

The naming fixes are simple. In the neighbour-step branch of MoveCharacter, pathInfo2 becomes stepPath, because it is a single-step path holding only the target node's ID. In BackToTitle, asy becomes loading. The bigger one is OpenBoosRoom. It is public and reached through Singleton<DungeonGameManager>.Instance, so I'm renaming it to OpenBossRoom instead of adding a correctly spelled wrapper beside it. A wrapper would keep the typo alive and leave two names for one action. The internal caller, which fetches the boss sprite and then opens the room, switches to the new name. I still need to search the project for other code that calls the old name. I also need to check scenes or prefabs that might bind it by string through inspector-wired events, because those would break silently instead of failing to compile.

In the tutorial checks, CheckIsTutorial currently returns UserData.Tutorial == 0 ? true : false, which is just the comparison with extra steps. Returning the comparison directly gives the same result. CheckIsTutorialOfMonsterHouse casts both Tutorial and TutorialStep.ReadyShowSwordAndShirt to int before the less-than test. C# compares enum values by their underlying numbers, so comparing the enums directly keeps the same ordering. This assumes Tutorial is of type TutorialStep, which the direct comparison needs in order to compile. I'll confirm that. The existing comment still describes the logic correctly, so it stays.

I'm deliberately leaving everything else alone. That includes the obsolete Application.LoadLevelAsync call, the trailing whitespace, and the movement and attack logic. This pass is meant to be a pure readability change, and mixing in API migrations or behaviour tweaks would make it harder to verify that nothing moved.

Tests should confirm the behaviour is unchanged. CheckIsTutorial should return true exactly when the saved tutorial value is 0 and false for anything else. CheckIsTutorialOfMonsterHouse should return false for steps before ReadyShowSwordAndShirt, and it should pass the early-return at that step and beyond. Entering a room with a boss should still open the boss room with the boss's name sprite through OpenBossRoom. Tapping a neighbouring tile should still send a one-node path and start the Run stage. MoveCharacterToStartNode should still tween the player to the current position.